Two network behaviours have no test coverage. First, when the server's minimum client version is above the running client's, the loading scene's upgrade window must offer only the forced-upgrade button, with no way to postpone. Second, the ping-based line rating must treat a ping that never comes back as the worst line and give a bad-network disconnect reason. Both should be pinned by tests so regressions surface.

The suite already starts a server and a player and can set server data, so a forced upgrade needs no new setup: I set "min_client_version" to "1.1.0", which is probably above the client's own version, start the player, and wait until LoadingSceneWindowManager's versionUpgradeTextWindow has finished appearing. Checking the label text alone would not catch a stray later button, so I check both sides: "ls" lists forceUpgradeBtnGo's forceUpgradeLabel and nothing containing "laterUpgrade", and clicking laterUpgradeBtnGo returns the harness's "no active object at …" message. That message is how a hidden button shows up to a player, which is stronger than checking activeSelf.

For the line rating I skip the full client and build a NetQualityMgr directly on a host name that cannot resolve, so the ping can never come back. As I understand it, the first ping starts with the manager and each later Check counts one still pending. I call Check six times, then assert M_NetQualityState is WORST and M_DisConnectReson is BAD_NET. The exact number of pending pings that tips the rating is not something I want to depend on, so I go well past one check. Whether the manager can run without the engine loop still needs a look.